The file-update flow still chooses the device record length from the old Modbus comms-type setting, with a check against TCP. The Modbus system setting now only distinguishes the serial line (the default) from comms over IP. The flow should follow it, keeping maximum record length on every non-IP link and turning it off over IP.

Right now, before reading `_blockSize` from `_modDevice.RecordLength`, the code sets `RecordLengthMax` to a `uint` of 1 when `Settings.ModbusSystemCom` is not `ModbusComType.Tcp`, and 0 otherwise. The Modbus settings now expose `ModbusSystemCom` as a `ModbusSystemSetting` with only `CLEMS` and `ComsOverIp`. So the comparison with `ModbusComType.Tcp` no longer fits the setting's type. `RecordLengthMax` is probably a bool now as well, which would also rule out the `uint` cast. I will assign the comparison against `ModbusSystemSetting.ComsOverIp` directly instead of mapping it to 1 and 0, because the property reads as an on/off flag.

The ordering still matters: `RecordLengthMax` has to be set before `_blockSize` is read, and I keep the comment saying so, updated to describe true/false over IP. `CLEMS` is the default enum value, so an unset setting still behaves as serial and gets the maximum record length. Any other callers of `RecordLengthMax` or `ModbusComType` probably need the same treatment, and I still need to check for them. A test should confirm that `_blockSize` is read after the flag is false under `ComsOverIp` and true under `CLEMS`.